The Initialize methods on BKHealth, BKProjectile and BKFoe return a bool through a local named isAdded. Nothing gets added anywhere, so the name misdescribes what the value means. The local should be named so it plainly reports whether initialization worked, with the same name in all three classes.

In BKHealth.Initialize the local starts as true. It goes to false and is returned early when gameObject assigned to _go is null. Otherwise the method sets health, positions the object 10 units back along its facing, and returns the local unchanged. The value only ever means "initialization went through". Calling it isAdded suggests the object was added to some collection, which misleads readers and callers. BKProjectile.Initialize and BKFoe.Initialize (which checks _foeGO instead) use the same pattern and the same wrong name.

I'll rename the local to success in all three so they read alike. I considered dropping the local and returning true or false directly. That is a larger change than a rename, so I'm leaving the structure alone. Behaviour stays identical: the same early return on null and the same return values. The change is purely a rename local to each method, so callers need no changes, and existing tests only need to keep passing.